The customer/supplier name dropdowns on this form always load the list for document type 54, whatever type the form is opened for. When it is used for purchases (for example, where the label reads "Prov."), the wrong names appear. The lists should match the form's document type.

Right now the form builds stSql as "Exec ClienteCargaNombre 54" and binds the result to both cmbCliente and cmbClienteL. The same setup already branches on the document type: one branch sets txtCodigo read-only from CompraNumero for idTipoFactura 22 and relabels the field "Prov.". Yet the name list ignores that branch and is always loaded with 54. So the procedure, which probably filters clients versus suppliers by that argument, returns the wrong set whenever the form runs for another type.

The fix is to pass this.IdTipoFactura instead of the literal. That keeps the single shared query for both combos, rather than adding another per-type branch that would drift again. IdTipoFactura is probably an integer, so ToString() yields a plain number with no quoting problems. I still need to confirm that it is set before this code runs and that ClienteCargaNombre handles every type the form can be opened with. A test should open the form as type 54 and as type 22 and check that each combo lists the matching names.